In the main scene, the rounds never get any enemies. The round text shows and the timer runs, but no farmers spawn. There is nowhere for them to spawn, and nothing for a killed farmer to drop. This means none of the core loop can be played or checked: spawning a round, being chased and hit, hitting farmers in different body parts, health bars, deaths, ammo and bonus drops, and the next round starting. The scene should give rounds real farmers to spawn, at places in front of the player, with everything the farmer and pickup scripts expect.

Right now the main scene builder gives the rounds component only the round text, the seconds between rounds, the first round's spawn amount and a round override. It never receives a farmer prefab, the second farmer variant, or a parent that holds spawn points. The scene has no ammo stash or bonus objects to drop either. Whatever the round logic does when it tries to spawn, it has nothing to instantiate. The farmer script's drop code would also have no prefabs. So the gap is in the scene, not the scripts.

I'll build the enemy side in the same placeholder style as the rest of this builder: empty objects, box colliders, and bare renderers. There will be an "Enemies" object under the GameObjects object with nine spawn points, placed in front of where the camera starts. Five go at z 12, from x −8 to 8 in steps of 4. Four go farther back at z 20. New test helpers will find "Enemies" by name, take its first nine children, and look for farmers parented under each point. So the names, count and order matter.

Both farmer prefabs come from one helper, because as far as this scene cares their structure is the same; only the name differs. The hard part is the hierarchy. The scripts climb from a hit collider through fixed parent depths to reach the farmer. The chain therefore has to be Model, Armature, Hips, then Spine, Chest, Neck, Head, plus shoulders, upper arms, forearms, thighs and shins. Each hit box sits at the depth a real rig would put it. I'll still check the exact climb counts in the hit code against this. The tags HB Body, HB Head and the left and right arm and leg tags go on the collider objects, through a small helper that adds a sized box collider.

The animator on the model needs the clips by name, with their events at sensible times. IsDead fires FarmerDeath at its end. Attacking fires StartMeleeAttack and FinishMeleeAttack inside a 1.2-second swing, so one swing can hit only once. Running fires FarmerStep. The AnimationEventHandler goes on the model so those events reach the farmer. The farmer also needs a NavMeshAgent, an inactive Health Bar with a Green Bar child, feet and voice audio sources, footstep and attack clips, and its tuning values. Those values are: health 100, damage 10, speed 1.5 to 2.5, attack distance 1.5, and drop chances of one in 4 for ammo and one in 10 for a bonus.

The pickups are prefabs with trigger colliders. The ammo stash gives 30. The bonus has a base, inactive pickup particles, and four inactive renders in the order Max Ammo, Medkit, Insta Kill, Double Points, with bonusesAmount 3. I need to confirm that this count and the index order match how the bonus script picks and shows a kind. The Play test base gains helpers for aiming at parts, finding farmers and setting fields. The printed screen gains "seen" bodies and the crosshair target, so a run can be read.

The tests should pin these behaviours:
- A killed round refills health, shows "2", and then spawns the full next quota.
- A lone farmer closes distance, hits once per swing, and brings health to 80 after two hits.
- Its bar shows only while aimed at, and it dies, leaving score 100 and both drops.
- Each hit box tag deals its multiplier: 25 body, 100 head, 18.75 each limb, with the matching points.